Nothing checks the second game tutorial phase, the helicopter one, from start to finish. A player who has finished the soldier phase should be able to boot the game, press Play, choose the helicopter and fly it through every step using only the on-screen stick and ability buttons. The monster should be hurt but not killed by the bombs and then killed by the laser, and the server should record the phase as done. Today this path is unproven, and parts of it cannot run in the test host at all: the helicopter has no bomb ability and its laser does not aim itself.

The test class already has a scenario for the first game phase. It boots the client against a local meta server, drives it with HostCommands, and finally checks that the non-fixed player's TutorialGamePhase equals PlaySoldier. Nothing does the same for the helicopter phase in Tutorial.Phases.Game_Phase_2. That path breaks in the host in several places. The host builds the LaserBeam as a LaserWeapon with a "Laser Beam" child, but AutoAimComponent only accepts auto-aim hitscan weapons, so the laser the tutorial relies on never acquires the monster. There is also no CarpetBomb ability type and no weapon behind it. The phase's cleanup reads PlayerControllerClient.Me.Unit without first checking that Me exists.

I want a test that starts from a player already at PlaySoldier, so it skips the first phase. The player is created with a device id of "0:" plus SystemInfo.deviceUniqueIdentifier, which is probably what makes the booted client log in as that record. From there the test goes through input only: click Play, click UnitButton#2, click Select, push MovementJoystick, then press and release Ability1 and Ability2. I could instead advance the steps directly or call the weapons from code. I'm not doing that, because it would skip the input wiring that a real player depends on, and that wiring is the thing I most need to pin down. Before each step's inputs I assert the type of TutorialStepBehaviour.Instance, so a failure names the step where the flow stopped.

The other files need to change to support this. The laser becomes an AutoAimHitscanWeapon, and the LaserWeapon beam setup goes away. A CarpetBomb entry joins AbilityType. The host wires up a CarpetBombProjectileWeapon with a projectile, a lifetime, a blast radius and a damage mask covering monsters, minions and rolling monsters. The cleanup gets a null check on PlayerControllerClient.Me, because the client can already be gone when the phase tears down.

Timing needs care. I don't know exactly how long the monster's counterattack step lasts, so rather than guess one wait I poll. The loop waits one second at a time, for at most 15 iterations, until the step is no longer the hit step, and then asserts that the kill step has arrived. For the bombing I read the monster's LifeRatio before pressing Ability2. Afterwards I require that the monster is still alive and that its life ratio is strictly lower than before. This shows the bombs hurt without letting them finish the job early. The comment says the main gun stops hurting at this point, but the test only checks that the bombs do damage.

The end state the test should pin down is that the monster is dead after a held Ability1, and that the player's TutorialGamePhase is PlayHelicopter. I check that on the player object created at the start, so completion is shown to be written back to the same record the run began with. I also need to import Tutorial.Phases.Game_Phase_2 for the step types.